When the add-in runs under Mono, clicking "Yes" to open the PRO licence page after hitting the daily 15-item limit does not reach the browser. Handing the URL to the shell fails there. Users should land on the page in their default browser on every platform.

In this file, both limit branches call Process.Start directly with the PRO page URL when the user answers Yes. That covers the plain "無料版上限" case and the expired-key variant. On Windows the shell resolves the URL to the default browser. Under Mono, shell-executing a URL fails, probably with a Win32Exception, so the dialog's Yes does nothing useful. The same pattern exists in the ribbon's help and update buttons and in other forms.

I don't want a platform check copied into every call site. Instead I'll route each call through the shared OpenPage helper on the ribbon. It tries Process.Start first and falls back to xdg-open when that throws a Win32Exception. Here I only need to replace both calls, and the exact URL strings must stay the same. A test should make BROWSER point to a script that records its argument, then check that the expected URL arrives.